Registering several configuration entries in one pass with the rich overload fails or misbehaves when an entry was created earlier in that same pass. The existence check reads a collection that is refreshed only by Load, so a fresh entry looks missing. The overload should see entries created in the same pass, so that it updates them rather than trying to create them again.

The rich overload decides between creating and updating by calling _configurations.ContainsKey(name). It then reads _configurations[name] in the update branch. According to the existing comment, _configurations is refreshed only by Load. So an entry added earlier in the same pass is invisible to it, and the overload goes down the create path a second time. The simpler overload avoids this because it goes through ContainsKey and GetConfigTable. For the rich one I want its current lookup and update logic kept, only reading live data. DataAccessContext.Configurations looks like the live collection, so I'll switch both the ContainsKey check and the indexer to it.

Both places have to change together. If the check uses the live collection and the indexer still reads _configurations, a same-pass entry would pass the check and then fail on the lookup. I'll also fix the comments in both overloads that name _configurations. A test should create an entry and then call the rich overload again for the same name in the same pass, without Load. It should check that the second call takes the update path, and that GetDescriptionIndex finds the culture, rather than a duplicate being created.